When the slider's Value is changed directly (not by the control's own UpdateValue), the extended slider does not snap to its Step and effectively never raises ValueSelected once NullableValue already holds a value. When the event does fire, its old value is wrong. Direct value changes should snap and report correct old and new values, just as dragging does.

When a Value change arrives and _changingValue is false, the handler computes currentValue from NullableValue whenever that is non-null, and only falls back to Value when it is null. The comparison that follows therefore compares NullableValue with itself, so the update and ValueSelected only happen while NullableValue is null. The "snap to values" comment is also false, because no rounding to Step happens. The event argument for the old value is built from NullableValue after the update, not from the saved oldValue, so old and new probably come out equal.

I'll compute currentValue from Value itself, rounded to the nearest multiple of Step, to match what the "snap to values" comment says. I'll compare it as a decimal against NullableValue converted to decimal, so an unchanged snapped value raises nothing. The old value in the event will come from oldValue. Math.Round uses banker's rounding at midpoints, which should probably stay consistent with the other handler. A Step of zero still needs a look. Tests should check that an off-step Value snaps, that ValueSelected carries distinct old and new values, and that no event fires when the snapped value is unchanged.